The undo/redo actions in FarPoint.Win.Spread.UndoRedo reach the owning spread through members named p_b and m_kx. These names say nothing about what they are. That makes the cut-command execution and the error-reporting paths hard to read and review. Callers should use the descriptively named owner members, the workbook and the error-raising helper, with no change in behaviour.

In this action, the clipboard-cut path gets the workbook through spreadView.Owner.p_b. It then executes LegacyClipboardCutCommand through wb.WorkbookSet.CommandManager. Both catch blocks report failures through spreadView.Owner.m_kx, which takes the view, false, default(EditError), -1, -1, the exception message, the exception and false. Nothing is functionally wrong. The problem is that anyone reading these calls has to look up what p_b and m_kx mean. Because the owner now exposes the same members as Workbook and RaiseErrorWithDefaults, I rename the call sites and keep every argument exactly as it is. That way the error reporting and the command execution behave as they did before.

A private wrapper or a local alias in this file would not help, because the same pattern recurs in the sibling undo actions. The sheet-insert action uses Owner.p_b to rename tables, and the batching actions use Owner.p_b.WorkbookSet, so those files get the same substitution. The related paste action now calls PasteInternal, MatrixHelper.Copy is used in the model copy, and the style enumerator filters have become Cell, Row and Column. There is no new edge case to handle, since the null check on spreadView stays where it is. A test should show that a cut still executes through the workbook's CommandManager. It should also show that a thrown exception still raises the error with the same arguments and makes the action return false.